Several of the bool-returning wrapper methods in the AxCHARTLib ActiveX host class store the control's result in a local named ret, which has a stray double space after the equals sign, and then return that local on the next line. The local adds nothing, and the odd spacing makes these methods read as sloppy next to the void wrappers around them. I would like these wrappers to return the control's result directly, so the class reads consistently and is easier to scan. The behaviour of each method, including its exception when the control is not created, must not change.

Every wrapper in this class has the same shape. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the call to the underlying control. The bool-returning ones are NewCell, Save, Load, SetCellEnabled, AddMouldToFlow, AddMouldOnLoadFlow, bNeedSave and ExportToPicture. Each assigns the forwarded result to a local bool ret, with two spaces after the equals sign, and returns it on the next line. No logic runs between the assignment and the return, so the local serves no purpose.

This is a readability problem, not a functional one. The temporaries make each method two lines where one would do, and the inconsistent spacing stands out. My plan is to replace each pair with a single return of the ocx call. I am keeping the null guard and its exception text as they are. I am also not pulling the guard into a shared helper. That would be a larger structural change, and it would alter how every wrapper reads, including the void ones. The goal here is a tidy-up with no change in behaviour.

The ref parameters need care. Save and SetCellEnabled pass vVariant by ref, so the control can write back into the caller's object. The summary above Save says exactly this. Returning the call directly keeps the ref semantics, because the argument is still passed by reference and the write-back happens before the method returns. Load passes vVariant by value and stays that way. No implicit conversion is involved. ret was declared bool and these methods return bool, so the direct return has the same type, and nothing changes as long as the control's methods already return bool. I also check that nothing in the class relied on a ret variable beyond each method's own scope. Each ret is local, so removing it touches nothing else.

No other file needs to change. The public signatures, the virtual modifiers and the XML doc comments all stay the same. Callers and subclasses that override these methods are therefore unaffected.

Wrapping a live ActiveX control makes testing awkward. The useful checks are still clear. When the control is not created, each method should throw InvalidActiveXStateException naming the method. With a control or a test double in place, the return value should be passed through unchanged for both true and false results. For Save and SetCellEnabled, a value the control writes into vVariant should be visible to the caller after the call. A clean build and these pass-through checks should be enough to confirm nothing changed.